The commissioning assistant panels, including the automation system page with the enable/disable simulation mode checks, still build their auto-tick text-box-button controls from the online-controls namespace. That control now belongs in the shared controls namespace alongside ChkBoxControl and the other common controls, and the panels need to reference it there. Until every designer field and constructor call points at the same place, the panels are inconsistent with the rest of the controls library. Simulation mode enable/disable should look and behave exactly as before.

In this panel the fields chkEnableSimulationMode and chkDisableSimulationMode are declared as NewCA.OnlineControls.AutoTickLabelTextBoxButton, and InitializeComponent builds them with the fully qualified TorriTia.NewCA.OnlineControls name. Every neighbouring checkbox already comes from NewCA.Controls. The control type is being moved into TorriTia.NewCA.Controls across the project, and the other panels are being switched over the same way: the onsite customer training, internal PLC identification, breaker test and motor identification pages. So the old OnlineControls qualification here has to go too.

The least disruptive approach is to change only the type qualification in the two field declarations and in the two constructor calls. Nothing else about these controls changes: names, properties, layout and event wiring set later in InitializeComponent stay as they are. I could add a using directive and drop the qualification, but this designer file already mixes short NewCA.Controls names with fully qualified TorriTia.NewCA.Controls names, so matching that style keeps the designer happy and keeps the edit small. I also keep the declaration and the constructor in step so the field type matches what is assigned to it.

Some files use the short name AutoTickLabelTextBoxButton through a using of TorriTia.NewCA.OnlineControls. They probably need a look to confirm which namespace that name resolves to now, and whether it becomes ambiguous. For testing, the solution needs to build, and the automation system panel needs to open in the designer and at runtime with both simulation-mode controls showing and ticking as before.